In the exam data linkage screen, a cancer exam at 결과확정 does not reliably turn up in the list, either under 전체 or under 암검진. The screen judges it by a single cancer status value rather than by the progress column for that cancer type, such as the stomach-cancer column. As a result, cancer exams that are ready to file can be missing from the list. They should be found by their own progress, so they can be filed, downloaded and deleted like other exams.

The search filter currently compares each examinee's status by exam type. For "D" it checks s.Status.CancerPr against stateGunbun. For the empty type it only calls IsStatusPrUn with the parsed integer. A cancer examinee's real progress is probably stored per cancer kind (the test fixture uses es_wi_joyeong for D1), so CancerPr does not match and the examinee is filtered out. I don't want to add another aggregated property. The order list already holds each order's Yuhyung and SebuYuhyung, and ConvertStatusValue already maps those to the right column. So I'll write a small shared helper, CancerAt. It returns true if any order whose Yuhyung starts with "D" is at the parsed state in its own column. The "D" branch uses only that helper. The empty branch ORs it with the existing IsStatusPrUn result, so the no-type view keeps its current matches and adds cancer ones. An examinee with several cancer orders matches if any one of them is at the state. That is intended, but I should keep it in mind. ParseInteger is applied the same way as in the no-type branch.

The test needs to cover the whole path for a D1 exam with es_wi_joyeong at 20. It should be listed under 전체 and 암검진, filing should move it to 30, and downloading should move it to 40. After that, 생성완료 needs to show sprFile's 완료 sheet, which is why the checkbox handler switches ActiveSheetIndex. Deleting from there should drop the file and return the column to 20.